Some property pages need the engine's number-format interop for a CIM number format. They call it through the mapping module's type name, without holding the module instance. Today only the instance method exists, so those calls fail to compile. The pages need a module-level way to get it.

Today the module exposes InternalGetNumberFormatInterop as a public instance method. It queues a task that passes the format's XML to MapAuthoringService.GetNumberFormatInterop, and a null format gives null XML because of the null-conditional. Pages that reach module helpers through the type name have no instance in hand, so they cannot call it. I want an internal static GetNumberFormatInterop that forwards to Current.InternalGetNumberFormatInterop. That keeps one code path, with the same QueuedTask and the same progressor. I could instead make the instance method static, but that would break callers that already use it through an instance. Copying the QueuedTask body would put the logic in two places.

The static method depends on Current being set. That is probably true whenever a page is open, but I should confirm it. Null formats still behave as they did before. A test should check that the static call and the instance call give the same interop for the same format. It should also check that a null format is passed through unchanged.